The processing model's status and type names are being tidied up, and the business layer has to follow. The status for a job that has just been entered but not worked on yet gets a clearer name. Every place that creates jobs, counts unfinished jobs or delivers a job straight from that state must keep working under the new name, with exactly the same behaviour as today.

Right now the business layer works with the initial status under the name ProcessingStatus.NotProcessed in three places. When a processing is created, its status is set to that value, next to OrderTime, OperateTime and IsPrinted. GetNotProcessCount passes that status to GetProcessingCount to count processing-type jobs. The delivery path also checks it twice. If the job is still in that state, it is first marked processed so that it gets a finish record. After FactConsign, the same check triggers the part handling through PartBll. The model now calls that state ProcessingStatus.Created and lives under Printery.Model, with Cancell becoming Cancelled elsewhere, so these references have to switch names.

I am renaming the references outright rather than keeping an alias on the enum, because two names for one state would let the old wording creep back in. The main risk is stored data. The Dal writes Status as an Int32, so Created needs to keep the same underlying number that NotProcessed had, and I still need to check the enum definition for that. Any other project code that uses the old name also needs a look. A test should confirm three things: a newly added processing gets Created, GetNotProcessCount counts it, and delivering a Created job still writes both the processed and the delivered records.